The save/load test checks that a game saved to slot 2 from the pause menu loads back with its unit state. It does not check that the loaded game shows the right on-screen hint for its phase. A load that restored the state but left a stale or empty instruction would go unnoticed. The test should cover the hint too.

SavedGameLoadsBackFromTheMenu saves to slot 2 through the pause menu's save panel and loads through the menu's load button. It then asserts restored fields on the loaded card: hits, movedThisTurn and attackedThisTurn. It also asserts that EngineHost.Exceptions is empty. Nothing covers the UI that a player sees after the load. The instruction label probably gets its text when a phase is entered, so a load that only deserialises state could leave it blank or stale.

I'll extend the test rather than write a new one, because the setup is already there. After loading, it should find the "Instruction" object and assert its UILabel text equals "Select a grid to view units. Drag from list onto board to move." That is the hint the loaded phase should show. It is an exact string, so a rewording will break the test on purpose. I'll also update the comment above the test to say the phase's hint comes back as well.